Several of the explore-screen UI scripts use local variable names that say nothing about what the variables hold, such as `it`, `temp`, `sc`, `container`, `UIRccss` and the capitalised `DragView`. In ExploreRecView and ItemContainer especially, a reader has to trace each assignment to learn what a local is. `container` holds a progress bar, and `DragView` differs from the `dragView` loop variable only by its first letter. The locals should be renamed to say what they are, with no change in behaviour, so the explore UI code is easier to read and less error-prone to maintain.

In ExploreRecView, the iPad branch fetches the view's `UIRect` into a local named `UIRccss` and sets its top and bottom anchor absolutes to -120 and 105. Further down, the reward popup instantiates `RecItemWidget` into `it` and parents it under `RewardItem`. It projects the character's world position through `Camera.main` into a `temp` vector, then converts that vector back with `UICamera.mainCamera` into `end`. Each of these names hides what the value is. `temp` is a screen-space point, and `it` is the widget's GameObject.

ItemContainer is where the naming does real harm. The layout loop computes `tempX` and `tempY`, which are slot positions. It collects each item's `UIDragScrollView` as `sc`. Later, the enable/disable pass has a loop variable `dragView` and then a separate local `DragView` for the parent's own component. Those two names differ only in case, which makes it easy to edit the wrong one. After that, `container` actually holds a `UIProgressBar` whose value is reset to 0, and that name suggests the ItemContainer itself.

I'm going to do plain renames: `rect`, `widgetObj`, `screenPos`, `posX`/`posY`, `itemDragView`, `parentDragView` and `progressBar`. I'll keep every expression, condition and call order the same. I considered folding things together, for example inlining the screen-point conversion or chaining the widget setup, because the code seems to invite it. I'm not doing that, because it mixes behavioural risk into what should be a review-at-a-glance change. For the same reason, existing comments and the odd spacing stay as they are, such as the double space in `=  ((RectTransform)...` and `progressBar!=null`.

The edge cases are all about name collisions and scope. `parentDragView` must not clash with the existing `dragView` loop variable or the `dragScrollView` list, and `itemDragView` must stay distinct from `dragScrollView`, which it is added to. In ExploreRecView, `end` keeps its name because it already reads fine. `screenPos` only needs to be unique within that method, which I should confirm. `rect` is a common name, so I need to check it doesn't shadow a field or property on the view class.

The same cleanup is worth doing in the neighbouring explore files so the style is consistent. ExploreBloodWidget's `v`/`v2` become `screenPos`/`uiPos`. ExploreScene's `t`, `po` and `f` become `point`, `reward`, `point` and `moveTime`, and RewardPoint's `p` becomes `offsetX`. LootItemView's `component` becomes `widget`. EnemyHPWdiget's `num` becomes `angle`. ExploreRuinChestWidget's `tempList`, `temp`, `doData` and `tempArr` become clearer names. In that last file, the captured `doData` copy must stay a per-iteration local, because the click delegate closes over it. Renaming it to `clickedReward` keeps the copy, it just names it. None of these are public members, so no other callers should need changes, though I'll still search for reflection or string-based lookups to be sure.

Testing is about proving nothing changed. The project must compile cleanly. On an iPad layout, the anchors should still come out as -120 and 105. The reward icon should still appear at the character's projected position at 0.6 scale. An ItemContainer with `lineCount` 4, `w` 100 and `h` 120 should still place index 5 at (100, -120). Toggling drag enable should still affect both the child and the parent `UIDragScrollView`, and a parent progress bar should reset to 0 after a rebuild. In the chest widget, clicking each item should still transfer the correct item id.